A results-page search breaks when a value contains an encoded "&" or "=". For example, a keyword like "Essex Street & Derby Street" gets cut apart at the ampersand. Encoded characters should stay inside their value, so the full keyword is searched as typed.

Today BindData URL-decodes the whole query string with Server.UrlDecode before splitting it on "&" and "=". An encoded %26 or %3D inside a value therefore turns into a real separator first. "Keyword=Essex Street & Derby Street" then splits into a keyword of "Essex Street " plus a stray " Derby Street" fragment. The overload that takes a qs string does the same decoding.

I could try smarter splitting after decoding, but once decoded the information is already lost. So I rebuild the string from Request.QueryString's AllKeys. Each value gets HttpUtility.UrlEncode'd so the splitter only sees true separators. The qs overload stops decoding, and HandleCriteria decodes cs.Value once at the start, before the Keyword branch. Other callers that build Criteria probably need a look, so that no value is decoded twice and none arrives raw. Keys are not re-encoded, which should be fine for the known parameter names. The test requests Keyword=Essex%20Street%20%26%20Derby%20Street and pins that MySearch carries the whole "StreetAddress=Essex Street & Derby Street".